Across the SDK's C# wrapper classes, methods that wrap a native pointer in a new managed object (Ping, Head, NavData, Orientation, EventMark, NetworkSettings, MagImage) first store it in a throwaway local and then return that local. This clutters otherwise simple methods. We want these returns written directly, with no change in behaviour.

In this file the Ping, Head, NavData, Orientation and EventMark getters and the NetworkSettings property each check the native result code, throw SdkException when it is nonzero, and otherwise build a wrapper such as new Head(this, p), put it in a local named res, and return it on the next line. The local is never read again, so it adds nothing. I'll return the constructor call directly. The constructor arguments, the checks before them and the exception paths stay exactly as they are, so ownership and lifetime of the returned objects do not change.

The same pattern appears in the Ping, Head and nav-related classes, and I'm fixing it there too. In the Ping wrapper I'm also folding the split "declare IntPtr, then set it to IntPtr.Zero" into a single initialiser. That value is still passed by ref, so it has to be assigned before the native call. Since nothing behaves differently, I don't need a new test. The existing tests, which cover a zero result giving a wrapper around the filled pointer and a nonzero result throwing SdkException, should keep passing as they are.